When the property view is reused and switched back to a view that is already active, that view's tab can stay hidden: PropView hides the tab of the view it leaves, and nothing makes it visible again. Views that dock below the tab buttons also overlap the tab row. The tabs should show again on reselection, and the views should start below the tabs.

In the activate path, the code first updates the button states. If mActiveView already equals the requested view, it returns at once. Meanwhile the outside caller (PropView) has hidden that view's tab while leaving it, so the early return leaves it invisible. A test that selects vm2, vm1, Cluster1 and vm1 in turn and checks GetActiveView().Visible each time should fail today. It should pass once the early-return branch sets view.Visible = true before returning. I keep the early return itself so the rest of the switch logic (hiding the other tabs) isn't redone for a no-op.

Separately, buttons are added to Controls, but the docked views fill from the top, so they sit under the tab row. When a button is created, I raise DockPadding.Top to at least the button height plus twice ButtonsStartPosition.Y. Using Math.Max keeps any larger padding already set and keeps it stable as more buttons are added.